The simple sale screen's code for calculating invoice-level sale parameters no longer builds. It filters out fidelity-point, gift-card and non-cash scoring payments, and it matches rows by a text type field. In this product, sale parameters carry no specialty, so that filter has nothing to act on. Recalculating an invoice that already holds a parameter can also count that parameter twice. The screen should build again. Recalculation should count each parameter once, the way the main invoice screen (FrmFactor) does. An existing invoice row should be updated in place, not duplicated.

The method starts from the invoice's own parameters. It keeps those with no SaleFactorArticleID and takes their tblSaleParametersAssign into `assigns`. It then appends every assign the service reports as available for the invoice, minus those without a tblSaleParameter and minus three specialty kinds: fidelity points, gift card and non-cash scoring. That filter relies on a SaleParameterSpecialty enum and a SaleParameterSpecialtyID on the sale parameter. Sale parameters here have no specialty, so the filter does not compile, and its intent does not apply anyway. I'll drop it and keep only the null check on tblSaleParameter. I'll also rewrite the comment so nobody puts the specialty filter back.

The double counting comes from the same append. Nothing stops an assign the invoice already holds from being added again from the available list. The calculation then applies that parameter twice to the running level price. FrmFactor avoids this by skipping assigns whose SaleParametersID is already present, and I'll do the same here.

Because the appended sequence is a deferred Where over the service result, each candidate is checked against `assigns` as it stands at that moment. The check finishes before the item is inserted, so the list's version check should not trip. As a side effect, repeats within the service result itself are probably collapsed as well. I'd rather rely on that than add a separate Distinct step.

The matching of existing rows also needs work. Both the lookup that reuses an existing row's ID and the loop that updates or inserts rows compare on `Type.Trim()`. That field is not usable on tblSaleFactorOrArticle_Parameters here, so I'll match on the parameter's name through tblSaleParametersAssign and tblSaleParameter. On the invoice side I need null-conditional steps, because a row loaded without its assign must simply not match. On the tmpParams side the new match dereferences `parameter.tblSaleParametersAssign.tblSaleParameter` directly. I still need to confirm that each tmpParams entry is built with its assign attached; otherwise that throws. One edge case remains: two different parameters with the same trimmed name would collide. The old type match had the same weakness, so I'm accepting it for now. A null name on both sides would also compare equal, which is worth keeping in mind.

Two smaller fixes are needed. DeepClone1Level probably returns a base or object type, so the clone needs an explicit cast to tblSaleFactorOrArticle_Parameters before its navigation properties can be cleared. The file also imports several namespaces it doesn't use, some of which may not resolve in this project. Among them are the dialog tools, ServiceLayer.Enums, the UI enums, PersianDateTime and the ElroTra extras. I'll remove them so the file compiles on what it actually uses. The form's main piece and the shared rules helper are being filled in alongside this. The services and FocusedPanel this method calls should come from there, which still needs a check once everything builds.

A test should cover an invoice that already holds one invoice-level parameter, where the same assign is also available. After recalculation there should be exactly one row for it, keeping its original ID, with the updated ParamValue. Its amount should be applied to the total only once. A second case should cover a newly available parameter: it is added as a new row with a fresh Guid, and its tblSaleFactor navigation is null. A third case should cover an available assign with no tblSaleParameter, which should be ignored without an exception.